The game frame's setup wires the score-hit, coin-critical and free-item-critical number effects by picking entries out of the scene's screen-effect array with bare indices 1, 3 and 4. Nothing says which effect each number means, so if the array is reordered or extended the wrong effect is hooked up without any warning. The lookups should name the effect they want so the intent is readable and safe to maintain.

Right now, after `GGamePlaySystem.ms_Inst.ResetData()`, three components are pulled from `GGameSceneResComp.ms_Inst.akScreenEffect` at positions 1, 3 and 4. Each one is fetched with `GetComponent("GGameNumberEffectComp")` and assigned to `m_kBlockHitComp`, `m_kAddCoinComp` and `m_kAddFreeItemComp`. The numbers carry no meaning, and the only link between slot and effect is whatever order the resource component happens to use. `GGameSceneResComp` already has an `EFF_IMG` enum naming these slots: `eAddScore`, `eAddCoinCritical` and `eAddFreeItemCritical`. So I will index with those values, cast to int, rather than add new constants or a lookup helper here.

One thing still needs a look. I have to confirm that those enum members really resolve to 1, 3 and 4 in `GGameSceneResComp`. If they don't, this is a behaviour change and not just a rename. The assignment targets and the component lookup stay the same. A quick check is to start a game and confirm that block hits show the score numbers and that coin and free-item criticals show their own effects.